App genres need to show in Dutch, next to simplified and traditional Chinese. Today the local database has no Dutch genre names, so the genre lookup has nothing to return when the interface is in Dutch. Existing installs also need the full set of genre names, including newer categories such as Stickers, Developer Tools and Graphics & Design. This should happen when the database is opened, with no manual step. Databases that already have the Chinese genre tables must keep their contents, and opening the same database again must not add duplicate rows.

At startup, the database initialisation checks for certain tables and creates any that are missing. The SKU item table is handled this way with Create_SKU_ITEM_table. After that, the code reads the schema version through Get_DBVersion. The genre-name lookup, Get_GenreText_by_GenreId, reads genre ids and names from c_TypeName for simplified Chinese and from c_TypeName_TW for traditional Chinese. Nothing yet supplies a Dutch table. A database created before the Dutch locale therefore has no c_TypeName_NL, and the lookup probably fails or falls back for every genre. How it behaves in that case still needs a look.

I want the same existence check that already guards the SKU table. I'll query sqlite_master for a table named c_TypeName_NL through SqlClass.CheckExistData, and if it is missing, build the genre tables. I check only the Dutch table because it is the newest of the three: if it exists, the migration has already run. I considered putting this behind a version bump in the Get_DBVersion path. I prefer the existence check because it is idempotent, it matches the pattern a few lines above it, and it does not depend on the stored version being right.

The creation routine holds one static table of genre rows. Each row has the id, the simplified Chinese name, the traditional Chinese name and the Dutch name, 27 genres in all. The ids run from 6000 to 6018 and from 6020 to 6027; there is no 6019. The routine loops over the three table names. Each table gets the same two columns, and column i+1 of each row goes to table i. All of this runs in a single SqliteTransaction, so the roughly 80 inserts commit together instead of one at a time.

Because older databases probably already have c_TypeName and c_TypeName_TW, every statement has to leave existing data alone. I use CREATE TABLE IF NOT EXISTS and INSERT OR IGNORE. Existing rows are kept and missing ids are filled in. The downside is that a name already stored under some id is never corrected. If an existing table has a different schema, the inserts will fail. The errors go into strErr, which nothing checks, so I should confirm the old column names match c_TypeId and c_TypeName. The id is bound as a string. SQLite's INTEGER affinity should store it as a number, but the lookup's comparison is worth checking. The lookup itself probably needs to learn which table to use for the Dutch locale, and that still has to be confirmed.

Tests should cover four cases. A fresh database should end up with all three tables and 27 rows in each. Running the initialisation twice should not duplicate any rows. A database that has c_TypeName with custom rows but no c_TypeName_NL should keep those rows, gain the Dutch table and have the missing ids added. A lookup of 6027 should return "Grafisch en ontwerp" from the Dutch table and "图形和设计" from the simplified Chinese one.